The loop that gathers heading IDs from the grid and re-queries each heading with its sub-item count keeps those IDs in an array named `HH`. The name says nothing about what it holds, so a reader has to trace the loop to find out. Rename it to something that plainly means "the heading IDs from the grid". Keep the behaviour and query results exactly as they are.

Right now the code allocates a string array sized to GV_Sarfasl.Rows.Count and calls it HH. It fills each slot from cell 1 of the matching row (cell 0 is the row number) and passes that value as @ID to a SqlDataAdapter query. The query returns the heading plus a Tedad count of rows whose CODE equals that ID. Each Fill appends to DT2. The array is only read inside this same loop, and the comment above it already names it. So a rename to sarfaslIds touches the declaration, the assignment, the AddWithValue argument and the comment. It needs no other edits, as long as HH is a local here and nothing else in the method reads it. I'll confirm that with a search of the method before renaming.

I'm choosing "sarfaslIds" because it matches the grid name GV_Sarfasl and the table Table_Sarfasl_Hesab, so it reads naturally next to them. I'll leave DT2, da and the connection.Close() before each Fill alone: they're separate naming or structure questions, and changing them would widen a purely cosmetic edit. Nothing observable changes. A quick check is enough: load the form and confirm DT2 still fills in grid order with the same Tedad values as before.